The custom UI code declares an event delegate for a button that toggles between two images, but the button type it names, ToggleButtonImages, does not exist. The project does not build. The button needs to exist so the delegate compiles and screens can use it, including from layout XML.

Right now this file holds only the ToggleButtonImagesEvent delegate. Its parameter type, ToggleButtonImages, is declared nowhere, so the namespace fails to compile. The delegates for the check box, id button and visit list have the same gap, and I am closing them the same way. I am declaring the class in this file, next to its delegate, in Mobile.Android.CutomUI. Its base is ImageButton, because it swaps between two images rather than showing text. For now the class is a minimal shell. The actual image-swapping and event raising can come later, and keeping it small avoids guessing at behaviour nothing calls yet.

The class gets two constructors. The Context-only one is for creating the button in code. The (Context, IAttributeSet) one is what the layout inflater probably calls when the button appears in XML. That second constructor needs the Android.Util import. A check should confirm that the project builds, and that a layout naming this button inflates without a missing-constructor error.